The contact edit form still refers to the application's shared state through the old `BMO3x` and `BMOAdmin3x` names. Those are being renamed to `WELSALIX3x` and `WELSALIXAdmin3x` across the project. This form needs to follow, or it will drift from the rest of the code and stop building once the old names go away. The affected places are the delete-permission check, the camera dialog's TopMost setting, and the company filter on the customer lookups. The wanted result is no change in behaviour for users: the same permission prompt, window layering, and customer data, under the new names.

In the delete handler, this form asks `BMO3x.getPermission(BMO3x.perm_disable_delete_contact)`. If that permission is set, it opens `frmPassword3x` to verify it. It refuses the delete only when `permission_authenticated` is False and the permission is set. The camera capture sets `frmCamera.TopMost` from `BMOAdmin3x.varTopMost`. Two customer queries bind `@companyid` to `BMO3x.companyid`: one reads email and office phone, the other reads only the phone. The problem is purely naming. The shared modules are moving to the `WELSALIX` prefix, and forms like `frmPrintCategory`, `frmInfo3x` and `frmItemList3x` are switching over together.

I'll do a straight rename of every reference and keep each expression's structure. I could simplify the doubled permission call in the delete condition, or switch `And` to `AndAlso`. I'm leaving both alone: this pass should not change behaviour, and mixing in refactors would make the rename harder to check. The same goes for the queries. They stay parameterised with `@companyid` and `@customeruuid`, and only the source of the company id changes. Member names such as `perm_disable_delete_contact`, `companyid` and `varTopMost` stay exactly as they are. I'm assuming the renamed modules keep those members, which I should confirm in their definitions.

What else has to move: every other form that still names `BMO3x` or `BMOAdmin3x` needs the same treatment in this pass. A project-wide search should come back empty before the old modules are removed. That includes comments like the one `frmInfo3x` already updates.

For testing, a build with the old names gone proves the references resolve. Behaviour to pin down:
- Deleting a contact with the disable-delete permission set still prompts for a password and still blocks when authentication fails.
- The camera window follows the TopMost setting.
- Selecting a customer still fills email and phone for the current company.